The SQL helper, Bluetooth printer and amount-formatting code has misleading or misspelled names. Two data-access methods have typos in their names, one has a name that says nothing about what it returns, and several locals are called things like "us" for a Dominican culture or "Reverse" for an SQL statement. Anyone reading or calling this code has to guess what it does. I want names that say plainly what each thing is, with every caller and test updated to match. Behaviour must stay exactly the same: same queries, same printing, same formatting, same hashing.

This is a naming cleanup in one file and its callers, and behaviour must not move. The amount block builds a CultureInfo for "es-DO" but stores it in a variable called us, which suggests a US culture. The Bluetooth printer class keeps the serial-port profile UUID "00001101-0000-1000-8000-00805f9b34fb" in a constant named UuidUniverseProfile. Its adapter field is called bth and its byte-sending method is called Pri. The hash helper names its MD5 provider x. The SQL class has GetReverOption and MarkReversetTransaction, both misspelled, and GetItemsNotDone, which really looks up users by the screensaver password. Two SQL methods also put their statement text in a local called Reverse, even when the statement is a DELETE.

Each new name should say what the thing is. ci becomes the culture, UuidSerialPortProfile the UUID, mBluetoothAdapter the adapter (matching the existing mSocket, mDevice and mStream fields), and md5 the hash provider. Pri becomes PrintBytes. Send already forwards to it with the Latin1 bytes and keeps doing only that. The SQL methods become GetReverseOption, MarkReversedTransaction and GetUsersByScreensaverPassword, and the statement locals become statement.

I could leave the old public names in place as thin wrappers that forward to the new ones, so callers keep compiling. But this is an app with its own tests, not a published library, and I can reach every caller. Keeping both spellings would keep the typos alive. So I rename outright and fix the callers. The reverse screen calls GetReverOption to list transactions from the last hour and MarkReversetTransaction when a reversal goes through. The test files use both methods in several places. GetItemsNotDone probably has a caller on the screensaver or login path, and I still need to look for it before it stops compiling. Pri looks used only through Send, but I should search for other callers too.

One small cleanup besides the renames: the bonded-device loop calls device.Name.ToString().Trim(). Name is already a string, so the ToString call does nothing. If Name were null, either form would throw on the next call, so dropping it changes nothing. The comparison stays exact and case-sensitive against PrinterName, and every matching device is still tried in turn, so the socket kept is still the one from the last match.

Beyond that, nothing else should shift. The amount is still parsed with the device's current culture and formatted as es-DO currency. The hash input is still built the same way and ASCII-encoded. The UPDATE and DELETE statements keep the same text and parameters. findBT still returns 0 when the adapter is missing or turned off. The UUID string itself does not change, only the name of the constant that holds it.

The existing tests already pin the behaviour I care about once their calls use the new names. One inserts three transactions, marks reference 3 as reversed, and expects GetReverseOption over the last hour to return only reference "1", which covers both the marking and the time window. The sale tests read the single stored transaction back through GetReverseOption, and one of them checks its MSISDN, operator and amount. The invalid-amount test expects an empty list. If these pass unchanged apart from the method names, the renames have not changed any results. A build with no leftover references to the old names confirms the callers are all updated.